The scan code in the capture API no longer builds against the current TWAIN layer. The API settings and the TWAIN settings now use separate enum types for continue-scan mode, paper size, paper supply, pixel type and resolution, so direct assignments between them fail. Several TWAIN enum members it refers to (blank-page and multi-feed marks, patch code types and the "no patch" value) have also been renamed. The scan code should compile again and pass the same settings to the scanner as before: profiles still round-trip, and marks and patch-code detection still work.

The scan class converts scan settings both ways. One method builds an API ScanSettingsInfo from a TWAIN ScanSettingsInfo. ConvertSSIToTWAIN does the reverse and rebuilds TWAIN PaperResolution objects from the stored resolution kinds. Both methods assign each field directly: continue-scan mode, paper size, paper supply type and value, and each pixel type and resolution kind. That only worked while both sides shared one enum type. The API side now has its own enums under ProfileSettings (ContinueScanMode, PAPER_SIZE_KIND, PAPER_SUPPLY_KIND, PIXEL_TYPE_KIND, PAPER_RESOLUTION_KIND), and TWAIN has its own under TwainConstants, so every one of those assignments breaks.

The same split shows up further down. The mark setup adds TwainConstants.MarkType.BLANKPAGE and MULTIFEED, which are now BlankPage and MultiFeed. The patch-code mapping returns SCANNER_PATCH01 through SCANNER_PATCHT and NONE, which are now PATCH_CODE1 through PATCH_CODE6, PATCH_T and None. The JPEG quality copy into CurrentSettings.JpegQuality also no longer compiles. The page-building code elsewhere already casts JPEGQuality to int, so I'll do the same here.

For the enum pairs I'll use explicit casts and not write a switch for each one, even though the patch-code method shows the switch style. There are five enum pairs and two directions. The old code passed values straight through, so the numeric values are probably meant to line up. Casts keep that behaviour without adding ten mapping tables. I still need to confirm member by member that the values really match, especially PAPER_SIZE_KIND and PaperResolutionKind, because those have the most members. A mismatch would not fail to compile. The wrong paper size or DPI would just reach the driver. Patch codes differ: the API names and TWAIN names don't line up one to one, and there is a fallback to None, so that mapping stays a switch and only its return values get the new names.

One edge case: a cast passes an unknown value through as an unnamed enum value and does not fail, so a driver value with no API match survives the round trip as a raw number. That matches how the code behaved before. PaperSupplyValue on the API side is typed PAPER_SUPPLY_KIND, the same as PaperSupplyType, so it takes that cast in both directions. Blank-page marking can still be added twice, once from a blank-page separator and once from DoMarkBlankPage, as the comment says. That isn't something to fix here, and I'll leave it as it is. I'm not changing the DoMarkAIQC branch, but it may need a look if its member was renamed as well.

Other code changes with this. Page construction casts the TWAIN patch code and ASC rotation into API types and matches on AIQC, MultiFeed and BlankPage. The patch-code separator compares against PatchCodeType.None, and the blank-page separator looks for BlankPage. Files that import both namespaces get aliases for ScanSettingsInfo and ASCSettings so the names aren't ambiguous. The TWAIN side uses the renamed capability constants. The whole solution needs to build together before anything can run.

A test should convert a fully populated TWAIN settings object to API settings and back. It should check that each enum field, the pixel type list, and the resolution kinds come back equal, and that the driver profile index and description survive. It should also check every PATCH_CODE_TYPE mapping plus the None fallback, and check that DoMarkBlankPage and DoMarkMultifeed put BlankPage and MultiFeed into MarkSet.